This form tracks its display mode in `g_intDispMode` as bare integers, where 0 means no processing and 1 to 5 mean different states. Nothing says what each number stands for, so the mode logic is hard to read and easy to get wrong. The states should have readable names, and the numbers behind them must stay the same.

The form keeps its state in `g_intDispMode`, an Integer. From the descriptions, the states are: searching with conditions, updating by a registered application number, creating data without the application number, restoring from the work table, and importing CSV by certification number list. Elsewhere in the file these are probably written as literal numbers. I want each value to have a name in the constants region, next to `C_REPORT_KBN`, with a comment per member. I'll use a private Integer-backed enum rather than five loose constants, because it groups the states and keeps `g_intDispMode` comparable without casts.

I deliberately leave 0 out of the enum and note in the summary that 0 means no processing. Other forms use an `eDefault = 0` member; I'm not copying that here. Two of the names, `MOD` and `NEW`, are VB keywords, so they have to be bracketed. The values must stay exactly 1 through 5. The next step is to replace the literal comparisons and assignments of `g_intDispMode` throughout the form; I still need to review that. A test should check that each mode still triggers the same search and display behaviour as before.